Two tests each open the home screen's present box with the same four-step sequence: click the button, wait until the page is ready and not transiting, let a few frames pass, then fetch the manager. The copies can drift apart. Both tests should open the box the same way from one place, so that when that sequence changes it only needs changing once.

Right now the frame-sprite test clicks "HomeManager.OnClickPresentBox". It then runs RunUntil, up to 300, until a PresentBoxPageManager is active, isReady is true and sm.isTransiting is false. After five more frames it looks the manager up again to read the icon frame sprites. Another test does exactly the same steps before it checks the rows against the account's u_box. If the readiness condition is ever tightened, for example to wait for the list to fill, someone will likely update one copy and miss the other.

I'll move the sequence into a protected method on the shared test base class, next to Click. It returns the ready PresentBoxPageManager, so callers can chain from it or keep it in a local variable. The Assert.True on RunUntil stays inside the method, so a timeout still fails the calling test. Every condition and the five-frame settle stay exactly as they are now. That means no test should change in meaning: the plain "present_frame" assertion and the row-order assertion should still pass unchanged.